PDFium open-error codes (2, 3, 4, 5) are hard-coded as bare numbers in several places: the error-message mapping, the password retry loops and the page-count probe. The intent of each check is hard to read, and the copies can drift apart. Each check should state its meaning by name instead of by number.

In this file, the helper that turns an open error into a Chinese message switches on literal integers. 4 means an encrypted document that needs a password. 2 is a missing or unreadable file, 3 is not a valid PDF, and 5 is a security-policy restriction. Anything else falls through to a generic message that shows the code. The same numbers recur in the open path's password loop, in `ShowOpenError`, in a password retry that runs before a worker opens the file again, and in a probe that sets n = -2 for password-protected files. A reader has to remember what 4 means each time.

I am referring to the codes as named constants on `Pdfium` (`ERR_PASSWORD`, `ERR_FILE`, `ERR_FORMAT`, `ERR_SECURITY`), which are probably defined alongside the interop class. They must be const for `case` labels to compile, so static readonly fields will not work. Their values must stay 2–5 so behaviour is unchanged. Comments that cite "rc 4" get reworded. A test should confirm that each code still maps to the same message and that the default branch still shows the raw number.